Every scripted player line or player choice has to spell out whether the dialog box hides afterwards. Nearly every scene wants it to hide, so scripts are noisy and easy to get wrong. Calling Say or Ask with just the text or the answers should hide the box by default.

Right now PlayerDialog.Ask(string[] answers, bool hideAfterwards) and PlayerDialog.Say(string dialog, bool hideAfterwards) both require the flag. Ask passes it straight into AskDialog on the singleton. Say passes it into SayDialog with the player's object and PlayerInfo.Name, plus a trailing true. I want a default so callers can drop the argument. Adding separate overloads without the flag would also work, but a C# optional parameter keeps one signature per method. It also matches how I'm giving NPCDialog.Say a default at the same time.

The defaults differ on purpose. For the player it is true, because a player line or choice usually ends that exchange. For NPCDialog it is false, since NPC lines tend to be followed by more conversation. Existing callers that pass the flag explicitly are unaffected. A test should check that Say and Ask without the flag hide the box afterwards, and that passing false still keeps it visible.